The resource info classes in the RESINFO namespace are declared as implementing tsf4g_csharp_interface, but the two in this file have only fields: they cannot set themselves up or read themselves from the binary resource buffer. One holds the action description, addon modulus, daily limit and UI-show condition. The other holds the daily limit, diamond-to-coin rate and lottery cost. Both should populate every field from the TDR read buffer in field order and report the first read error. This lets the loader fill these tables the same way it fills the other resource types.

Right now both classes here are plain field holders. The first has bActionType, szActionDesc, fAddonModulus, wDailyLimit and szUIShowCondition, a byte array sized by TableActiveValueExcel.ACTIVEVALUE_UISHOW_CONDITION_LEN. The second has three ushorts: wDailyLimit, wDiamondToCoin and wLotteryCost. Neither has a construct or load method. I'm giving every resource class in this group the same pair, so these two need them too, plus a using for tsf4g_tdr_csharp to bring in TdrError and TdrReadBuf.

Neither class has nested structs or arrays of sub-objects, so construct has nothing to allocate and just returns TDR_NO_ERROR. The byte arrays are already created in their field initializers. For load, I read each field with the matching TdrReadBuf call, in the order the fields are declared: readUInt8 for the byte, readCString into the fixed byte arrays, readFloat, and readUInt16. Each read runs only if the one before it returned TDR_NO_ERROR, so the first failure is returned and nothing after it is touched. This is the same chained-ret pattern I'm using in the quest and role classes, which keeps every loader alike. A single try/catch or early returns would also work, but would break that consistency. cutVer is passed in but not used, since nothing here is versioned.

The field order has to match the binary layout the exporter writes. I should check this against the table definitions, because the order can't be confirmed from these classes alone. A test should feed a known byte sequence and check each field's value. It should also check that a buffer cut short partway returns the error and leaves the later fields at their defaults.